The "Advanced features" section of IXNETRO.EXE's console help gives wrong names. It names a debug file, ixnetro_replacement.debug, and it has misspelled registry values: keetilear and thumbnailquaity. It also lists externalborder where the option it describes, a black border between the tiles of the thumbnail, goes by a different name. Users who copy these names exactly end up with settings that have no effect. The help text should list the debug file and the registry value names exactly as users must create them.

The help routine prints the advanced configuration options as a run of System.Console.WriteLine calls. It names a file and several values under HKCU\Software\IXNETRO that users are meant to create by hand. Four of those names look wrong. The debug file is given as ixnetro_replacement.debug, which does not fit the ixnetro naming used elsewhere in the text. "keetilear" is probably meant to be keeptilear, the tile aspect-ratio option. "thumbnailquaity" drops an "l" from thumbnailquality. The tile-border entry says externalborder, yet the description talks about a border between tiles, which is an internal border.

I only want the printed text to match the names users must actually create, so that copying them works. I will correct each string in place: ixnetro.debug, keeptilear, thumbnailquality and internalborder. The surrounding wording, line breaks and indentation stay as they are, so the help layout does not shift. I am not touching how the settings are read, because the help text is the thing that is wrong, and renaming the looked-up keys would break anyone already using the correct names. I do still need to check that the code that reads the debug file and registry values really uses these four spellings. If it does not, the help would just be wrong in a new way. I should also scan the other entries in this block for similar slips.

A test could capture the console output of the help routine. It should check that each advertised name matches the name the lookup code actually reads, especially internalborder and the debug file name.